Hourly script saves always go under a hard-coded Y:\ drive, so the editor breaks or writes to the wrong place on machines where the shared storage sits elsewhere. Script folders should follow the application's configured common path, the same location the rest of the editor already uses.

Right now this code builds the script folder with Path.Combine(@"Y:\", "ScriptFile\<SourceName>\<dd-MM-yyyy>") and creates the folder if it does not exist. The manual save path in the editor form also hard-codes Y:\, even though ClassCommonpath.Commonpath already exists and is passed to string.Format there. Where Y:\ is not mapped, Directory.CreateDirectory fails or lands on the wrong share. The root is the only thing that needs to change. I swap Y:\ for ClassCommonpath.Commonpath in both places and leave the folder layout and the file naming untouched, so files written earlier stay where they are. Both code paths must agree, or scripts get split across two roots.

Path.Combine inserts a separator if Commonpath lacks a trailing one, but it behaves differently if Commonpath is empty or relative. How Commonpath gets populated, and whether it is set before this runs, still needs a look. In the form, the built path now goes through string.Format as the format string. If Commonpath contains a brace, Format would probably throw, so that is worth checking too. A test should set Commonpath to a temporary directory, trigger a save, and check that ScriptFile\<SourceName>\<dd-MM-yyyy> appears under it.